The task usage screen can fail while it totals durations. A parent task reached through a child's assignments before the outer loop gets to it ends up added twice, and the duplicate key throws. The screen should build its totals for any task order without crashing.

The outer loop seeds every task with a zero MPXDuration by calling result.Add unconditionally. Further down, while it walks up the parent chain through _task2, the code already guards with result.Contains before adding a parent that hasn't been seeded yet. The existing comment even admits the problem: once a parent has been created early this way, the outer loop's later Add for that same task throws on the duplicate key. So the crash depends on the order of tasks. It happens whenever a child comes before its parent and has assignments.

The fix is to give the seeding Add the same Contains guard. The entry created during the parent walk may already hold rolled-up duration, and resetting it to zero would drop that work. Skipping the Add keeps that value, while a task with no entry still gets a zero one. I'll also update the comment so it says the outer loop now keeps the existing entry. A test should order a child with an assignment before its parent. It should check that no exception is thrown and that the parent's total still includes the child's duration.